Log4NetLogger.Log maps TraceEventType to the wrong log4net levels. Information messages come out at Debug and Verbose messages come out at Info. Warning events are dropped entirely. Each event type should be logged at its matching level so that log filtering by level behaves as people expect.

Right now Log(message, eventType) sends Error and Critical to Error, and those are fine. Information goes to Debug and Verbose goes to Info, which is backwards. Warning has no case, so it falls through the switch and nothing is logged. The doc comment even describes this behaviour as if it were intended. I'll swap the Information and Verbose branches and add a Warning case that calls _log.Warn. I'll leave the activity types (Start, Stop and the like) unlogged, since they don't map to a severity. I'll also rewrite the summary comment to say that Information goes to Info, Verbose to Debug and Warning to Warn.

The new test should configure a MemoryAppender and send one Information, one Verbose and one Warning message through Log. It should then check that each rendered message carries Level.Info, Level.Debug and Level.Warn respectively. Checking by message text avoids depending on the order of events.